The UI test helpers are not ready for the coming channel, hotkey and rule tests. The main window is shared by every test, but a test that leaves something open, such as an expected dialog that never came or a message box still showing, can let it leak into the next test and break it. The first-start help can also appear during unrelated tests. New tests need to answer Yes/No confirmations and pick files in save dialogs as well as open dialogs. I want each test to start from a clean UI thread, with these helpers shared by all test classes.

At the moment Run starts the UI thread and hands the body to Host.Invoke, and that is all it does. Answer creates a WinForms timer with a 100 ms interval. On each tick the timer looks for the last modal form. It disposes itself only once it has found one, just before it runs the action. If a test registers an answer and the dialog never appears, perhaps because an assertion failed first, the timer keeps ticking after the test ends. It would then catch the next test's dialog and run the wrong action on it. A modal dialog that a failing test leaves open has the same effect on later tests. MainWindow shows the shared form once, and it lets TimerShowHelp run, so the first-start help can interfere with any test that happens to trigger the first show.

My fix is to have Ui keep a list of pending answer timers. Answer adds its timer to the list and removes it when it fires. Run wraps the body in Try/Finally. The Finally disposes every pending timer, clears the list, and closes every form in Application.OpenForms that is Modal. I take a copy with ToList before closing, because closing a form changes OpenForms while I loop. The cleanup runs inside the same Invoke, so it stays on the UI thread and needs no locking on the list. I considered making each timer expire on its own after a set time, but that brings timing guesses back into the tests. Tying the cleanup to the end of Run matches the unit that already exists.

For the help, MainWindow takes an optional firstStartHelp flag that defaults to False. When the flag is False, I turn off form.TimerShowHelp right after Show and before DoEvents, so the help never gets a chance to fire. Only the start test asks for it. This check runs only on the first show, because later calls find the form already visible. That means the start test has to be the first to show the form, or it has to get at the help some other way. I still need to check how that test is written.

The ChooseFile helper lives in the playback tests and only clicks "Open". I move it into Ui and let it click whichever of "Open" or "Save" is present, so save-dialog tests can use it too. The playback tests must then call Ui.ChooseFile. I also add AnswerYes, which finds the button whose text is "Yes" once any "&" is removed, and clicks it. The new channel tests need it for the delete confirmation.

Tests should pin down a few things. An answer left unused in one test must not fire in the next. A dialog left open must be closed once Run returns. The delete confirmation path must work through AnswerYes. Opening a video must still work through the shared ChooseFile.